The code-built scenes used in tests each lay out the same pieces by hand, and they disagree. The fight scene's ground and stage edges sit at heights where fighters standing on them would not count as grounded once shadows are added. The new cutscene and menu scenes need that same stage, plus UI buttons that behave like the real ones: the right picture, the grow-while-pressed effect, an optional label and click action, and a working sound on/off switch. One consistent way to build these is wanted, so the scenes match their scene files.

Right now FightScene makes the camera, a Ground collider 100 by 2 centred at y -2, and the chan1 and chan2 edges at x 8 and x -8 at y 0, all inline. The fighters spawn at y 0. With shadows coming in, ShadowPlayer treats a fighter whose middle is at y -2 as grounded. So the fighters need to stand at y -2, with the ground's top just below them. I am moving the ground's centre to y -4; at 2 high, its top is at -3. I am also putting the edges at y -2 so they line up with the fighters. DramaScene needs this same stage, so I am giving the builder one routine that makes the camera, ground and edges. Both scenes call it instead of copying the layout.

The menu scenes build many buttons, and the sound switch appears in more than one of them. That is why both belong on the builder, next to Make, roles and hud, and not in each scene class. A button gets Button, Image and ScaleButton. Its sprite carries the button's name so lookups by picture work. It goes under hud unless a parent is given, and it gets a Text child only when a label is passed. An empty label still creates the child, because the select buttons need a Text to write into later.

The sound switch makes a StatusSound under hud. "PlaySound" calls MuteSound and "StopSound" calls PlaySound. I still need to check that those methods are public and that hud exists before any button is made. Tests should pin down that fighters are grounded at rest, that edges and fighters share y -2, that buttons carry ScaleButton and the sprite name, and that clicking PlaySound mutes the sound.